Several test classes each keep their own copy of a ServerRpcParams that fakes the Bot as the sender. They also keep their own helper for capturing console output around an arbitrary call, not just around commands. I want one shared place for both, so new perk tests don't keep copying them and the copies can't drift apart.

The Game test harness already captures output for Run by remembering the length of the StringBuilder behind _output and returning the substring after the commands run. That only covers commands. StartTests has its own private Capture(game, action), built on game.Output.Length, for calling ClientRpcs directly. MovementPerkTests and BigArmsTests each declare the same FromBot params with SenderClientId 1. I'll pull out a public Capture(Action) on Game that does the start-offset bookkeeping, and have Run delegate to it, so both paths share one implementation. FromBot becomes a public static readonly field on Game, which needs the Unity.Netcode using.

The callers then drop their local copies, use Game.FromBot and game.Capture, and shed their now-unused Netcode imports. Capture must return only text printed during the action, even when earlier output exists. The existing assertions in StartTests, MovementPerkTests and BigArmsTests should keep passing unchanged.